The collector's startup and maintenance code is hard to read because of its local variable names. One using block holds an update manager named as if it were something else. A debug line is called "elapsed". A SQL string reused for every migration statement is called "sinsert". Other locals have cryptic names such as "te", "teList", "w", "uu" and "usr". The report export loop also casts its format variable to the enum again at nearly every use. Please make these names describe what they hold and remove the repeated casts. Nothing should change in behaviour.

This is a readability pass over one file, with no behavioural change. Several locals are named after something other than what they hold, and that makes each block harder to follow than it needs to be. Three places stand out. In the `UpdateAD` branch, `new UpdateManager()` is assigned to `defManager`. In `PerformanceCountersOnLogDebugMessage`, a formatted CSV line goes into `elapsed`, although elapsed time is only one of its six fields. In the migration method, `sinsert` first holds an INSERT into `[Users]`. After that it is reused for a long run of DELETE and UPDATE statements that are passed to `ExecuteBatchCommand` and `ExecuteIdUpdate`, so the name is wrong for almost all of them.

I will rename each local to match its contents. `defManager` becomes `updateManager`. `elapsed` becomes `line`. `sinsert` becomes `sql`, and I keep it as a single reused variable instead of splitting it into one variable per statement. Splitting would lengthen an already long method and would change nothing the database sees.

In `WriteDebugMessagesPeriodically`, `teList` and `te` become `messages` and `message`. The loop stays the same: it drains `_debugMessages` with `TryDequeue`, appends the batch to `pc_output.txt` once, and waits ten seconds. In the two background-worker loops, `w` becomes `agent`. The cast from `e.Argument` and the before/after date comparison in the do-while stay as they are. In `AddUserPermission`, `uu` and `usr` become `users` and `user`. The Insert call with `RolesEnum.Administrator`, and the else branch that sets `RoleID` and calls Update, stay the same.

The export loop is the one place with slightly more than a rename. The loop runs `foreach (var exportFormat in Enum.GetValues(typeof(ExportFormatEnum)))`, so `exportFormat` is typed as object. The code then casts it back with `(ExportFormatEnum)` in the condition, the switch, each `Print` call and the file-extension `ToString()`. I will declare the loop variable as `ExportFormatEnum` instead. C# applies the explicit cast once per element during the foreach, and every inner cast becomes unnecessary.

I need to check a few edge cases for the export loop. The comparisons against `PivotXLS` and `TableXLS` become plain enum comparisons with the same meaning. The switch on the typed value keeps its cases, including `Image` breaking out. `exportFormat.ToString()` on the enum gives the member name, so the extension such as "PDF" stays the same. The boxed `ToString()` already dispatched to the enum, so even before the cast there was no difference there. I will also make sure no new name collides with anything else in the same scope. `line`, `sql`, `messages`, `agent`, `users` and `user` look free in their methods, but I will confirm this when compiling.

Nothing outside this file refers to these locals, so no other code needs to change. There is no new behaviour to test. The checks that matter are that the build succeeds and that the existing paths act as before. A debug message should still come out as the same comma-joined line in `pc_output.txt`. The migration should run the same SQL text in the same order. Exporting a loaded report should still write `-Pivot.xlsx` and `-Table.xlsx` only when `DynamicSQLCommand` is non-empty, and should write `ReportName.<MemberName>` for the other formats, skipping `Image` and the other skipped formats.